A played race can run on with no end. In play the race moves to the overview only when every human has a result or some time after the pacer dies. So if a human never finishes and the pacer stays alive, the race never winds up. The attract race behind the menus already has a hard cap a fixed time past the race's duration. Played races should get the same cap, so that a stuck or abandoned race still reaches the overview and the game moves on.

Today the update loop computes `pacerGone`. It is true when the pacer is dead and more than `kWindDown` seconds have passed since `gPacerDeathTime`. In the MENU state a new attract race starts when all cars are done, when `pacerGone` is true, or when `RaceTime()` exceeds `gRace.GetDuration() + kAttractOvertime`. In the Play state only `humansDone || pacerGone` moves to Overview. The overtime check sits inline in the MENU branch and nowhere else, so a race where a human stalls and the pacer keeps going has no exit.

I'll fold both end conditions into one boolean, `windUp`: the pacer death timeout or the overtime past the duration. Both states will use it. This beats copying the overtime expression into the Play branch, because the two states can't drift apart later. `kAttractOvertime` no longer names only the attract race, so I'll rename it to `kOvertime` and reword the comment above it. The value stays 120 seconds. A shorter cap for played races is possible, but nothing asks for one. Reusing the attract value keeps one tuning knob.

Edge cases: in Play, reaching Overview sets `gOverviewStart`, and then the usual overview timing applies. I should check that the Overview state copes with humans who have no result, since until now that path was reached only through the pacer timeout. Whatever `RaceTime()` returns before the start, it must not be able to pass the duration plus overtime early. While I'm here I'll tidy the camera array setup through a local `cams`. A test should pin down that a Play race with an unfinished human and a live pacer goes to Overview once `RaceTime()` passes duration plus `kOvertime`, and not before, and that MENU behaviour doesn't change.